Several SDK and statistics methods have misspelled names: QuiteGame, SessionStoped and Upgarde. This makes them hard to find and easy to call wrongly. Rename them to the correct spellings, QuitGame, SessionStopped and Upgrade, and update every caller so behaviour stays exactly the same.

Right now SDKPlatformBase declares a virtual QuiteGame with an empty body. FBANDROIDManager overrides it: it calls base.QuiteGame and then shows the exit confirmation. SDKManager's update check calls it on Android when Escape is pressed. TalkingDataStop forwards to TalkingDataPlugin.SessionStoped. Separately, InitData calls StatisticsManager.Ins.Upgarde. None of these misspellings is a bug in itself. They are only naming mistakes that spread to every call site.

The rename has to be atomic across the declaration, the override and every caller. In C#, if I rename the base virtual method but not the override, the `override` modifier fails to compile because there is no matching virtual. If I miss a caller, the build breaks. So I change SDKPlatformBase, FBANDROIDManager, SDKManager, TalkingDataPlugin, StatisticsManager and InitData together. I won't keep the old names as aliases, since nothing outside the project should depend on them. I'd still search for reflection, SendMessage-style string lookups and native-plugin callbacks that name these methods, because the compiler won't catch those. Verification means a clean compile, plus checking that pressing back on Android still shows the exit confirmation.